The MELDETIA_API override is read and checked separately in more than one place, and the S3 client setup has its own copy of the lookup. All code that needs the back end's base address should share one definition of "set or unset". That way the rules cannot drift apart.

Right now ApiAddress.Resolve reads MELDETIA_API itself. It returns the address unchanged when the variable is null or empty. Otherwise it puts the trimmed base in front of the address's PathAndQuery. The S3 setup elsewhere calls Environment.GetEnvironmentVariable("MELDETIA_API") twice, once for the empty check and once for ServiceURL. I want one property, ApiAddress.Base, that folds empty into null. Callers then only need a null check and can't get the emptiness rule wrong. I'm keeping it a property rather than a cached static field, because it should still pick up the variable when it is set after startup, for example in tests.

Resolve switches to Base with a null check, which behaves the same as before. The S3 client picks USEast1 when Base is null and otherwise sets ServiceURL to Base with ForcePathStyle. I'm also pulling the credentials into one local there. Other direct reads of MELDETIA_API probably exist and still need a look. Tests should pin down three things: an unset or empty variable gives a null Base and an unchanged address from Resolve, and a base with a trailing slash gives no double slash.